The scripting helper that invokes a method by type name and method name, with an argument array, picks the wrong overload and fails in confusing ways. An unknown type name surfaces as a vague failure instead of a clear type-load error. A method is chosen as soon as any single parameter matches, so overloads whose later parameters differ get mixed up. A null argument crashes the matching loop. The goal is reliable overload selection where every argument must fit, nulls are handled sensibly, and unknown types are reported clearly.

Right now the invoke path calls assembly.GetType(stType) without throwOnError. An unknown name gives back null, and that null goes straight into GetMethodWithSignature, so the caller never learns that the type name was the problem. Passing true for throwOnError makes a bad name raise a TypeLoadException inside the existing try block. I still need to look at the catch there and check it reports that exception sensibly.

The matching loop in GetMethodWithSignature is the real bug. It assigns methodInfo = info and breaks on the first parameter whose simple type name matches, or whose interface parameter is assignable from the argument. So Foo(string, int) and Foo(string, string) both look like matches whenever the first argument is a string. I'm flipping the logic: keep a matches flag that starts true, set it false and break on the first parameter that doesn't fit, and only record the method once the loop has finished. I'm keeping the existing name-or-interface criterion as it is, just negated, so the change stays focused on the any-versus-all problem rather than widening what counts as compatible.

Before this, args[j].GetType() throws on a null argument. A null should fit any reference type or Nullable<T>, so I skip such parameters and reject only non-nullable value types, using IsValueType together with Nullable.GetUnderlyingType. Tests should cover these cases:
- Two overloads that differ only in their second parameter.
- A null passed to a string parameter, which should succeed.
- A null passed to an int parameter, which should be rejected.
- A null passed to an int? parameter, which should be accepted.
- An unknown type name, which should give a clear error.